The forms runtime no longer builds against the current identity and authoring libraries. It still refers to identity members that have since been renamed: the Windows-specific group type, the old "attempts exceeded" cache status, and the old container/LDAP resolve options. It also refers to a state container type name that is now ambiguous. The runtime should compile again and keep its behaviour: detect a user's group membership, re-resolve containers when the cache has nothing for them, and fill the user's group list.

The runtime checks a user's containers for a group. If none is present and the user's container cache status is IdentityCacheStatus.AttemptsExceeded, it calls ResolveIdentity with IncludeContainers and UseLDAP, then fetches the containers again with groups and roles. A separate routine adds the FQN of every container whose type is IdentityType.WindowsGroup to user.Groups. Those enum members are gone from the identity API, so both places need the current names: IdentityType.Group, and the resolve options Containers with WaitForUpdatedResults.

The retry condition needs more care than the renames. The trigger I can express with the current status values is IdentityCacheStatus.NotFound. Together with WaitForUpdatedResults, the re-fetch that follows should then see fresh containers instead of the stale cache. The Group type is probably broader than a Windows-only group, so user.Groups may pick up group providers other than Windows. I think that fits the intent of "groups". I'll leave the rest of the flow alone, including the fetch flags.

ApplyGlobalRules takes an IStateContainer, and that name now clashes between namespaces. I'll qualify it as Eventing.IStateContainer rather than add a using alias, so the other references in the file keep resolving as they do today. The sibling server file has the same kind of clashes, with Logger and Function, plus a renamed filter property and removed Criteria constants, so it has to change alongside. A test should pin down that a group container sets user.Groups. It should also check that a NotFound container status triggers exactly one waiting resolve before containers are re-read.